Callers of the context `Get` lookup with a default factory must cast the result back to the type the factory builds, either with `as` or with a direct cast. That is noisy, and an `as` quietly yields null on a mismatch. The lookup should return the factory's type, so no cast is needed.

Today each call such as `CurrentContext.Get("targets", () => new ContextList(...))` gives back a general type, so this file ends each one with `as ContextList` or `as ContextStaticStringList`. Other controllers do the same with a hard `(ContextList)` cast or with `as`. The casts repeat what the factory lambda already says. The `as` form also turns a type mismatch into a null that surfaces later. Once `Get` infers its return type from the factory, I can drop the cast at every call site: the "targets" list, and the "inPeakPlayList" and "ppActivityList" lists here, plus the phase waves, box contents, store pages and cost lists elsewhere.

I am not writing a wrapper per type or leaving the casts in place, because inferring from the factory fixes every caller the same way. The `activityTargetLinkList != null` checks stay for now. Whether they can still be reached depends on how the new `Get` handles a key that already holds some other type, and that needs a look. A test should pin down two cases: an existing value of the right type is returned as that type, and a missing key runs the factory and stores its result.